The "Last month" date preset picks the wrong range. It starts on a day partway through the month before last and ends two days before the current month begins, so the previous month's last day is missed. It should cover exactly the previous calendar month, first day through last day.

For the start, the current code takes the last day of the previous month and then subtracts a month. On 15 March that gives 28 Feb and then 28 Jan, so the range starts in the wrong month and on the wrong day. For the end, `today.AddDays(-today.Day - 1)` is one day before the last day of the previous month, so 27 Feb. The "This month" preset builds the first of this month as `today.AddDays(-today.Day + 1)`. Taking that and subtracting one month always gives the first of the previous month, with no day-of-month clamping, because every month has a day 1. `today.AddDays(-today.Day)` is the last day of the previous month. That form also matches how "This month" is written.

I assume `AppendPreset` treats the end date as a whole day included in the range. That still needs a look, because if the end is exclusive the end value should be the first of this month. A test with a fixed "today" should check 15 March giving 1–28 Feb (1–29 Feb in a leap year) and any day in January giving 1–31 December of the previous year.